The consume-charge entry page no longer builds against the current ConsumeCharge enum definitions. It imports the enum container as if it were a namespace. It also uses old member names for pay types, customer types, settle flags, donate flags, order type and charge business type. Separately, when the gift description starts with a comma, the page replaces it with the pay-type text instead of trimming it. The page should compile and keep its behaviour: the same pay-type choices, walk-in and member handling, totals, debt checks and stored codes. The gift description should be trimmed correctly.

The page builds a charge entity from the posted form. It fills ddlPayTypes with items whose value is the enum's numeric code, formatted with ToString("d"). It sets the name to "散客" when the customer type is the walk-in one and adds a voucher payment when a coupon value is present. It adds up the total from items that are not donated, and it validates member data and debt payments. At the end it stamps order type, charge business type and settle flag onto the entity. Every one of those decisions compares or stores an enum code as a string, so the enum references have to resolve.

They do not. The file has a plain using for PRINENOR.Modules.BrideDor.Core.Enums.ConsumeCharge, but ConsumeCharge there is a type that holds the nested enums, not a namespace, so that directive cannot work. The member names the page uses also don't match the current enums. PayType.Wexin, Alipay, CountQuan and DaiKeZhang are now Weixin, Zhifubao, Voucher and Qianfeijizhang. CustomerType.SanKe and HuiYuan are FreeCustomer and Member. OperatorSettleAccountFlag.NonSettle is NotSettleAccount, and ChargeItemDonateFlag.BillItems becomes No. The sibling charge pages are being moved to the same names, so I match them rather than add compatibility aliases to the enums.

I'll switch the import to a using static on the ConsumeCharge type so the nested enums resolve unqualified, as the rest of the file expects. That creates a name clash: the file also imports PRINENOR.Modules.BrideDor.Core.Business.Consume, which has its own ConsumeCharge, probably the business class the page calls to save. I add an alias pointing ConsumeCharge at the business class, as the free-charge sibling page does, so bare uses keep meaning the business object. The PRINENOR.FX.Log using looks unneeded, and I'll drop it. I still need to confirm nothing in the file depends on it.

Two of the replacements are choices of meaning, not plain renames, and they need care. Order_Type was OrderType.LingShou and becomes NoOrder, which fits a charge that has no order number, table or sub-tables. Charge_Biz_Type was ChargeBizType.AddChargeError, which reads wrong for an ordinary charge, and becomes NormalConsumeCharge. Both end up as stored numeric codes, so I want to check that the new members have the codes that reports and settlement expect for this page. The same goes for each PayType code that ddlPayTypes posts back through PayTypeConverter.

The gift-description bug is simple. When gift_desc starts with a comma, the code assigns pay_type_name.Remove(0, 1), which throws away the gift text and puts the pay-type list in its place. It should trim gift_desc itself. An empty gift_desc never starts with a comma, so the call is only reached with at least one character and needs no extra guard.

A test should first check that the page compiles. Then it should check the posted values. ddlPayTypes item values should equal the current codes for Weixin, MoneyTransfer, Zhifubao and FuYou. Choosing the walk-in type should set the name to "散客". A coupon should produce a payment with the Voucher code. Donated lines should stay out of client_total_costs. A Qianfeijizhang payment without a debt name or mobile should fail validation. A gift description with a leading comma should come out without it and otherwise unchanged. The saved entity should carry the NoOrder, NormalConsumeCharge and NotSettleAccount codes.